The address of the VAT id confirmation service (eVatR) is fixed in the editors' application settings and cannot be changed through the application's configuration, unlike the repricer service. Operators should be able to point it elsewhere (for example a test endpoint) through a Services:Vat setting.

At start-up the configuration root is registered in the service pool, and an optional Services:Repricer entry already overrides RepricerClientSettings.BaseAddress. The VAT service address lives in the editors' generated Settings class as the application-scoped BzStServiceUrl, with a default value baked in. Nothing reads it from configuration, so it can only change by editing that default. I want the same optional pattern as the repricer: if Services:Vat is present, write it into Settings.Default["BzStServiceUrl"]; if it is absent, the built-in default stays. Application-scoped settings have no setter property, but writing through the indexer on the synchronized default instance should work at runtime without touching the settings designer.

For start-up code to reach the class, Settings has to become public instead of internal, and its doc comment should mention that start-up sets it from Services:Vat. The value is passed through as a raw string, so unlike the repricer's Uri construction a malformed address is probably only noticed when a request is made. A test should check that a configured Services:Vat reaches Settings.Default["BzStServiceUrl"], and that without it the default remains.